Local variable names in the multi-ball activation loop are confusing. They use the "g" prefix that marks GameObject fields elsewhere, even though they hold a Ball component and a Rigidbody. We want names that say what they hold, with behaviour left exactly the same. This matters because the same naming cleanup is going on across the other gameplay scripts, and readers rely on the prefixes.

In the loop over gBalls, each ball object is set active. The loop then fetches its Ball component into gBallA and its Rigidbody into gRigidbody. It clears bBallDeath and sets a velocity based on iBallDirection being 1 through 4. The "g" prefix suggests a GameObject, but neither variable is one, and "A" adds nothing. I'll rename them to ball and rBall. That matches how Explosion now names its component locals after their type, such as strongBlock and multiBallBlock, and gives the Rigidbody a clear short name. I'm not adding type checks or changing the string-based GetComponent lookups, because this is only about naming.

Both variables are locals inside the foreach, so nothing outside the loop refers to them and no other file has to follow. The gBalls field and the Ball fields bBallDeath and iBallDirection keep their names. The four velocity vectors and the fact that directions outside 1–4 set no velocity stay exactly as they are. A quick check is that triggering bMultiBallGo still activates and launches each ball in the same direction as before.